The flag helper in the medical viewer's internal tools does nothing visible to its callers. Setting or clearing a bit has no effect on the caller's flags, so any state kept in those flags never changes. It should update the caller's value in place.

Tools.SetFlag takes flags as a plain uint. It ORs the value in when set is true and presumably masks it out otherwise, but it only changes its own local copy. The caller's variable stays as it was. That is the whole fault. A value type passed by value can never be changed by the callee. The simplest fix is to make flags a ref parameter. I could instead return the new value, but ref keeps the call shape closest to what callers already write and plainly shows that the flags are changed in place. Every call site then has to pass ref to a variable or field, not to a property or expression, so each caller still needs a look.

The test should call SetFlag through reflection, since Tools is internal. It should set bit 4 on a starting value of 1 and expect 5. Then it should clear bit 1 from that result and expect 4. Reflection copies ref arguments back into the args array, so checking args[0] shows whether the change reaches the caller.